Remove the redundant casts left in the paper-flag setter and in total-price creation. The extension method already hands back the flags type, and a receipt can be passed directly to the TotalPrice constructor. The extra casts add noise and hide type mismatches, so the code should read cleanly.

Right now SetPaperFlag casts the result of PaperFlagsEnum.SetEnumFlag(flag, value) back to ArtPaperFlags. CreateTotalPrice casts the ArtReceipt to IPaperHeader before calling the TotalPrice constructor. Both casts look unnecessary. SetEnumFlag is probably generic, or returns the enum type it is called on, so the result is already ArtPaperFlags. ArtReceipt probably implements IPaperHeader, and the very next line assigns paper to total.PaperHeader with no cast at all. I am dropping the casts rather than adding new overloads, because the types already line up and behaviour must not change.

Some things still need a look before I rely on this. I have to confirm that SetEnumFlag's signature really returns the enum type and not Enum or an integer. I also have to confirm that TotalPrice has no second constructor overload, for example one taking ArtReceipt or another base type, that the uncast call could now bind to. If another overload did match, the call could silently pick a different constructor. A test should set and clear one flag and check that the other bits are unchanged. Another test should check that CreateTotalPrice still fills in the header and the discount from the receipt.